Two tests in the play-job suite, the J6 crossbow/target-line test and the J9 dynamite test, each repeat the full boot-and-enter-puzzle sequence by hand. That sequence is boot, navigate to the castle island, seed the random generator, tap the level and wait. They do it only because they must grant a powerup after booting and before the level starts, and the shared puzzle-starting helper has no room for that. The duplicated steps can drift out of sync with the helper. These tests should reuse the common path while still preparing their powerup state at the right moment.

The shared helper playPuzzle(seed, first) calls bootToday(first), taps "ButtonPuzzle" and "EnvironmentIconCastle", and waits 1 second. From its use elsewhere it probably then seeds Random and taps the carousel centre. J6 and J9 copy this by hand with one step inserted right after bootToday(). J6 sets the bouncing-line powerup PlayerPrefs key to 1, and J9 calls GameUtils.savePowerupNo for dynamite. The setup has to happen after the boot, likely because booting resets or loads prefs. It also has to come before the level opens, so the game sees the powerup when the level starts. That narrow window is the only reason the copies exist.

I'll add an optional Action parameter, defaulting to null, and invoke it straight after bootToday. Existing callers don't change. Each test then passes its powerup grant as a lambda, with seed 1 and first 1, matching their InitState(1) and default bootToday(). I considered a separate helper for powerups, or splitting playPuzzle into boot and enter halves. A callback keeps one entry point, and it leaves the timing decision in one documented place. I'll note in the helper's comment that setup runs after the boot.

One thing needs checking. The hand-written copies tap (0, 0.77) and wait 3 seconds, so I need to confirm playPuzzle's remaining steps do the same. Otherwise the tests would start under different timing. After the change, J6 should still see zero target-line dots on the crossbow initially. J9 should still find the dynamite selector in PowerupStorage. Those existing assertions are what show that the setup ran at the right moment.